The slot-reel code, along with a few other Unity scripts, builds unit and axis vectors by hand, such as new Vector3(0, 1, 0), (0, -1, 0), (0, 0, 0) and (1, 1, 1). This is noisy and harder to read than it needs to be. The wanted outcome is cleaner, more readable vector expressions with exactly the same movement and layout behaviour.

In OneArmSlot, the scroll step moves each content up by new Vector3(0, 1, 0) times currentSpeed times Time.deltaTime. The reset layout places item i at new Vector3(0, 0, 0) plus new Vector3(0, -1, 0) times i times (contentHeight + spacing). Adding a wrapped content puts it one step of (contentHeight + spacing) below the previous last one. Unity's built-in constants already express these directions: Vector3.up, Vector3.down, Vector3.zero and Vector3.one. Adding a zero vector does nothing, so the reset line can shrink to just the Vector3.down product. The values are identical, so the spacing the comment describes, contentHeight + spacing per item, stays the same. I'm swapping literals and dropping the zero addition, not changing the order of multiplication.

The same cleanup goes into other scripts. CharacterButton's growth step becomes Vector3.one * 0.05f, and TerrainEditorCameraController passes Vector3.zero to ScreenToWorldPoint. Since behaviour doesn't change, any test should just check that the reel positions after reset and after wrapping, and the scroll deltas, match what they were before.